Across the solution, many source files import namespaces they never use, mostly from DevExpress printing, rich-edit, and several grid view types (layout, card, tile), as well as the Dapfor root namespace. This adds clutter, hides which libraries each file really depends on, and gets in the way of trimming assembly references later. The code should build and behave exactly as it does now, with only the imports it needs.

In this file, the using block pulls in DevExpress.XtraPrinting, Dapfor.Net, several DevExpress.XtraRichEdit sub-namespaces (Export, Services, API.Native, Export.Rtf, Layout), and the Tile and Extended grid view namespaces. None of these appear to be referenced by the file's code. I'm keeping DevExpress.XtraRichEdit itself and the RE alias, since the alias suggests rich-edit types are still used through it. The other grid, charts, and STOCKCHARTX imports stay as they are. The same cleanup applies to the other files, where XtraPrinting, XtraGrid.Views.Layout, Views.Card, and the root Dapfor.Net import are the usual strays. Dapfor.Net.Ui and other specific Dapfor sub-namespaces stay wherever they are used.

I'm only removing directives, not changing references or code. The risk is an extension method or a type resolved only through one of these namespaces, such as a RichEdit API.Native type or a printing enum. If one is still needed, the compiler will report it. So a full clean build of every project is the check I need, along with a run of the existing tests. No behaviour should change.